When the change-setpoint dialog opens, it ignores the ramp rate passed in its parameters. It shows the setpoint but not the existing ramp rate, so users lose or have to re-enter it. The dialog should open showing the ramp rate it was given, just as it does for the setpoint.

The ChangeSetpointDialogViewModel constructor copies SetPointTemperature out of ChangeSetpointDialogParameters, going through the property so validation runs and HasErrors is set before the dialog shows. It never reads RampRateInDegreesPerMinute from the parameters, so the view model's ramp rate keeps whatever default it has, whatever the caller supplied. The fix is to assign parameters.RampRateInDegreesPerMinute to the RampRateInDegreesPerMinute property in the constructor. Following the setpoint's pattern and assigning through the property, not a backing field, means any validation or change notification on the ramp rate probably runs at construction too.

For the test, I extend the existing constructor test in ViewModelTests. It builds the parameters with RampRateInDegreesPerMinute = 5 and asserts the view model reports 5. The existing checks must still hold with that rate: HasErrors is false and OkCommand can execute. That shows a valid ramp rate does not mark the dialog as invalid.